The lap time manager still leans on UnityScript and Boo runtime helpers for plain string building and list walking. It uses RuntimeServices.op_Addition to make the PlayerPrefs keys for the chosen car's upgrades, and UnityRuntimeServices enumerators to walk the chosen AI car objects. The rest of the project is moving off those assemblies, and this file blocks that while it imports Boo.Lang.Runtime and UnityScript.Lang. I want it written as ordinary C# with no dependency on those runtimes. Behaviour must not change: the same PlayerPrefs keys are read, and the AI cars are indexed the same way.

Start reads the chosen car number from PlayerPrefs. It then builds four keys, "Car" plus the number plus a suffix such as "AccelerationUpgrade". It builds each one with nested RuntimeServices.op_Addition calls. For string operands that is just concatenation, so plain C# "+" on the same pieces gives identical keys. I'll keep ChosenCarNumber.ToString() explicit so the key text stays exactly as before. That part of the change is mechanical, and the risk is a typo in a suffix. I'll copy the suffixes "AccelerationUpgrade", "BoostDurationUpgrade", "HandlingUpgrade" and "HighSpeedUpgrade" exactly.

The bigger part is two nearly identical blocks, one around line 200 and one around line 500. Each allocates ArrayOfScriptForChosenCarAIs with three slots. It then walks ListOfChosenCarAIGameObjects through UnityRuntimeServices.GetEnumerator, casting Current to GameObject. It fetches the CarAIScript component by string name and sets IndexValueGivenAtStart to a running scriptIndex. It also calls UnityRuntimeServices.Update(enumerator, chosenCarAIGameObject). That is the UnityScript way of writing a loop variable back into the collection. Here the variable is never reassigned, so the call does nothing useful.

The natural replacement is a foreach over the list with a typed GameObject loop variable. The list is probably a List<GameObject>, given the System.Collections.Generic import, so the typed foreach needs no cast. If it turns out to be a non-generic collection, foreach still does the cast to GameObject. I'll leave the GetComponent("CarAIScript") string lookup and the cast alone. Switching to the generic GetComponent would be nicer, but it is a separate change, and I want this one to stay purely about removing the runtime dependency. I also considered pulling the two duplicated blocks into one helper. I'll resist that for now so the change stays easy to compare against current behaviour.

One edge case stays the same either way. The array has three slots, so a list holding more than three objects would overflow it in both the old and the new code. I'm not adding a guard, because whatever fills the list decides how many entries it has. Enumeration order is the list's natural order under both forms, so each AI gets the same IndexValueGivenAtStart. Modifying the list during the loop would throw under foreach, but the loop body doesn't touch the list.

Once these uses are gone, I can drop the Boo.Lang.Runtime and UnityScript.Lang imports. System.Collections was only there for the non-generic IEnumerator, so it goes too. This is a partial class, and the other half has the same pattern. There, Resources.Load of "Numbers/" plus the digit becomes plain concatenation, and the GUITexture lists get foreach loops. Other scripts such as the results screen still call UnityBuiltins.parseInt on floats, which becomes an int cast. They need the same treatment before the assemblies can be removed from the project. I'll check the rest of the project for leftover UnityScript references.

For testing, I want to pin down the exact PlayerPrefs keys for a given car number. For car 2, for example, I'd check that "Car2AccelerationUpgrade" is read. I also want to check that, after setup with three AI objects, each one's CarAIScript has IndexValueGivenAtStart set to 0, 1 and 2 in list order, on both code paths.